The world singleton carries three private backing fields, one each for the world bounds and the analytics tracker, plus hand-written read-only properties that just return them. That is boilerplate with no behaviour, and it means two names for every value, so internal code mixes the field and the property. I want those three values exposed the way they are now, readable by anyone and set only inside the class, with no separate fields and one name used everywhere. Outside callers and gameplay behaviour must not change.

Right now WorldObject declares private fields worldMin, worldMax and analytics. Each one has a public property, WorldMin, WorldMax or Analytics, whose getter only returns the field and has no setter. Awake writes the fields. It seeds the bounds from levels[0], widens them with Vector2.Min and Vector2.Max while looping over every level, and then creates a new GameAnalytics. Start, GetWorldPositionRatio, ShowCheckpointStatus and the completion path all read the fields directly. Nothing is wrong at runtime. The fields and properties are simply redundant, and the class reads worse for having both names in play.

I'll turn each one into an auto-property with a public getter and a private setter. That keeps the public contract as read-only from outside, and Awake can still assign them. I could instead make the fields public readonly, but that doesn't work: they are assigned in Awake, not in a constructor, and a MonoBehaviour can't initialise them that way. Public fields would also let outside code write to them. I'm also not using get-only properties with a backing-field expression, because the values are computed at Awake time. So a private set is the right fit.

Every internal reference has to move to the property name, or the build breaks once the fields are gone. That means the bounds seeding and the loop in Awake, the Analytics construction, Analytics.Reset in Start, both InverseLerp calls in GetWorldPositionRatio, and both HitCheckpoint calls. I'll check the rest of the class for any other use of the lowercase names.

There is one subtlety. Vector2 is a struct, so a property returns a copy. The loop reassigns the whole value each time, and GetWorldPositionRatio only reads .x and .y, so that is fine. If anything ever tried to set WorldMin.x directly through the property, it would be a compile error rather than a silent bug. There is also a serialization question. These fields were private and not marked [SerializeField], so Unity probably never serialized them, and dropping them shouldn't lose any inspector data. I'd still confirm that no prefab or scene depends on them. External callers use the property names, which stay the same, so other files probably need no edits. I'll look for anything that reached the old fields through reflection.

There isn't much new behaviour to test. The useful check is that after Awake, WorldMin and WorldMax are the component-wise minimum and maximum over every level's levelMin and levelMax, including the case where there is only one level. Analytics should be non-null and already reset by Start. GetWorldPositionRatio should give the same ratios as before for known positions. Checkpoint hits should still reach Analytics.HitCheckpoint, with false when the status is shown and true when the level is completed.